The bust-up portrait code (bup_init, bup_set, bup_clr) uses key-direction constant names such as KEY_DIR_16, KEY_DIR_SC_DN, KEY_DIR_SC_UP, KEY_DIR_14 and KEY_ALL_WORK_IDX for things that have nothing to do with input. These include a default character value, a table row, a range limit, a pattern offset and a load argument. The code reads as if portrait handling depends on keys, which makes it hard to follow and risky to edit. These spots should state their plain numeric values, and portrait behaviour must stay exactly as it is today.

In this file the portrait routines borrow input-key constant names as ordinary numbers. bup_init and bup_clr reset bupChr to KEY_DIR_16. bup_set splits table-driven nums from the rest with num < KEY_DIR_SC_DN. Above that it reads the fixed row bup_num_tbl[KEY_DIR_SC_UP]. The reload branch is gated by num <= KEY_DIR_SC_UP. Every image_ptn_set_name_png call passes KEY_ALL_WORK_IDX as its last argument. The high-num load uses KEY_DIR_14 + num - KEY_DIR_SC_DN as its pattern index. None of these are key directions. A reader who sees KEY_DIR_SC_DN in a range check will assume scrolling is involved and will misread the logic. Someone renumbering the key table could also quietly shift portrait rows.

The cause is that one set of named values is being reused wherever the number happens to match. The fix is to write the value the code actually means at each site. That gives 30 for the default bupChr and 13 as the first num that shares the fixed row. The fixed row itself is 12, and 12 is also the upper bound for table nums. The high-num pattern base is 28, and 120 is the load argument. I need to confirm the current definitions of these constants give exactly those values, because equal values are the whole point: the behaviour must not move. The comments that mention KEY_DIR_SC_DN and KEY_DIR_SC_UP in prose also need to say 13 and 12, or they will keep the misleading reading alive.

I considered new descriptively named constants for portrait rows and limits. That would mean inventing meanings I can only partly infer, such as what 120 or 30 represents. It would also add new names that other code might start reusing in the same way. Plain literals are honest about what is known. They also match how the surrounding code already writes numbers like 881, 935 and 4+pos.

Some boundaries need care. A num below 13 indexes bup_num_tbl[num-1] and sets bup_active_pos to pos. From 13 upward every num reads row 12 and sets bup_active_pos to -1. So row 12 is reached both by num 13 through the fixed path and by nothing in the num-1 path, since num 12 reads row 11. The reload branch uses num <= 12 and its else branch uses num >= 13, so the two are complementary. For num 13 the pattern index comes out as 28. bupImg is zeroed in bup_init so the next bup_set with a non-zero num always reloads, and that stays as it is.

Other files use the same KEY_DIR names as plain numbers too. These include battle damage drawing, loop bounds over 12, 16 and 35 entries, skill name layout offsets, and shop dialog coordinates. They get the same treatment so no stray non-key use of these names remains. Whether the KEY_DIR constants are still needed at all afterwards still needs a look. Their real key-handling uses must keep working unchanged.

A test should call bup_init and bup_clr and check that bupChr is 30 in each slot. It should call bup_set with num 12 and check that bupNum and bupChr come from row 11 and bup_active_pos equals pos. With num 13 it should check row 12, bup_active_pos -1, and an image load on slot 4 with pattern 28 and last argument 120. A repeated bup_set with the same num should not trigger a reload. Comparing these results against the current build pins down that nothing shifted.